The door opener's Update loop walks the sensor body's contact list through a local variable named just `a`. The name hides what is being traversed and makes the cube-detection condition hard to read. The variable should be renamed to something descriptive, with the behaviour left exactly as it is.

In Update, I take openerBodySensor.ContactList into a local and walk it through Next until it is null. For each edge I check whether the UserData of either fixture's body is non-null and of type Cube. When it is, I increment NumberOfObjectCollidingWithDoorOpener. The local is called `a`, so the four-line condition reads as a.Contact.FixtureA... and the traversal's purpose is not obvious. Renaming it to contactEdge makes it clear that each step is a contact edge of the sensor body.

This is a pure rename. The loop structure, the reset of numberOfObjectCollidingWithDoorOpener, and the condition stay as they are. That includes the existing && / || precedence, which I am not touching here. The local is scoped to this method, so nothing else needs to change. No new test is needed beyond confirming that the project builds and the door-opening behaviour is unchanged.